Binding code that holds a field only through an interface cannot read the field's row-side binding parameter, control property name or change-event name. Only the concrete Field class exposes them. The field's binding details should be reachable through an interface contract, so binders need not depend on Field itself. The project must also still build now that engine namespaces named like common framework types exist.

Field already exposes BindingPropertyParameter (the "binding_field_name" attribute), ItemPropertyName (the "property_name" attribute, defaulting to an empty string) and ItemPropertyChangeEvent (from "property_change_event" when present). They are plain public properties, so nothing typed against an interface can reach them. I am adding an IField interface that inherits Info.IObject and carries these three read-only properties. Field's existing properties gain Implements clauses for IField. I keep their bodies and defaults unchanged, so callers going through the class see the same values as before. The class also needs to declare that it implements IField. Because IField inherits Info.IObject, Field must satisfy Identifier, Attribute, GetInfoRow, BindingValue and BindingNullValue, probably through its base class. That still needs a look.

The engine now has namespaces called Control and Type. Inside Field, a bare Control in the validation code can bind to the namespace instead of the WinForms class. So I fully qualify it as System.Windows.Forms.Control in both casts, and the enabled, form and read-only checks keep the same order. I qualify rather than add an import alias because the rest of the engine uses System.Type the same way. A test should cast a Field to IField and get the same three values as the class gives directly, including the empty-string default for ItemPropertyName. It should also check that validation still returns Nothing for a disabled control.